When I run the report converter from the IDE on a web project, the layout is upgraded to version 3 but the Visual Basic code-behind beside it (such as Letter.vb) still inherits the old report class. The code-behind should be converted too, or the project breaks.

In the IDE path, the code file comes from the project item. It is either the layout item's own first file name or the first file name of the parent item. That path goes to Convert whenever it is not null. Convert reloads and saves the layout, then quietly returns if the code file is null or missing on disk. So when the IDE reports a path that does not exist, which probably happens for web project items, nothing complains and the code-behind is never touched. FindCodeFile, which looks for the file beside the layout, is only used when the IDE gives nothing at all.

I'll move the existence check into the IDE branch, so a path that is missing on disk falls back to FindCodeFile. Convert will then only stop on null. Any other caller of Convert now has to pass either null or an existing file. That includes the outside-IDE overload and FindCodeFile's own result, and both still need a look.

A test should build a web project containing an old layout and its .vb file, then run the converter through the IDE. It should check that the .rpx has Version="3" and that the .vb inherits ActiveReport3.